A MessageFilter that has been serialized and then deserialized breaks when its criteria name message types that live outside the assembly doing the deserialization and outside the core library. Those type names cannot be resolved, and rebuilding the filter throws. Filters should round-trip for message types from any loaded assembly, so plugins and other modules can define their own messages.

The serialization constructor reads the "criteria" list, which holds each message type as its FullName string, and passes each name to Type.GetType. Without an assembly-qualified name, that call only finds types in the calling assembly or the core library. For any other type it returns null, and the null key makes types.Add throw. GetObjectData writes messageType.Key.FullName, and its comment already notes this limitation. The cause is plain: a bare full name does not carry enough information for Type.GetType.

The obvious alternative is to write AssemblyQualifiedName instead. I would rather not. Data already stored with bare full names would still fail, and the stored form would then depend on assembly versions. So I keep the stored format and add a fallback on read. When Type.GetType returns null, I search AppDomain.CurrentDomain.GetAssemblies() and take the first non-null result of each assembly's GetType for that name. A type is found only if its assembly is already loaded. If two loaded assemblies define the same full name, the first one returned wins. The fallback uses Select and FirstOrDefault, so I still need to check that the file imports System.Linq. Both comments need rewording to describe the new lookup.

A test should serialize a filter whose criteria use a message type from a separate assembly, deserialize it, and check that the type and its MessageOrigin come back intact. A second test should confirm that core-library types still resolve through the Type.GetType path.